Our HTTP request helper loses information. POST requests built from a form drop the form's own headers, so multipart uploads can arrive without their content type. GET requests ignore custom headers entirely. URLs that already carry a query string end up with a second "?". All three cases should be sent correctly.

In the POST branch, the code builds a WWWForm by adding fields and binary data. It then constructs WWW with form.data and a Hashtable copied only from our headers dictionary. Whatever the form itself reports in form.headers, most importantly its Content-Type with the multipart boundary, is thrown away. My fix is to start from a copy of our headers and then copy each entry of form.headers over it. Form values win on a key collision, which I think is right, because the boundary has to match the body. In the GET branch, the code always appends "?" before the query string, and it constructs WWW with only the URL, so the caller's headers never go out.

For GET, I append "&" when the URL already contains "?" and "?" otherwise. I use the three-argument WWW constructor with null data and a copy of headers. I should check that passing null data still issues a GET rather than a POST. I also need to confirm that headers is never null here. Tests should cover a POST whose form yields a Content-Type, a GET against a URL that already has parameters, and a GET that carries custom headers.